Shadow effects expose their colour inconsistently. In one place code reaches into a private `_color` field, in another a `_clr` field, elsewhere a lowercase `color` member, and some callers use a `ShadowColor` property. Anyone writing or reading shadow presets for shapes, text or chart styles has to remember which spelling goes with which effect type, and setting the colour directly skips whatever the setter would do. The colour of outer and inner shadow effects should be read and written through one public `Color` property everywhere, with no change to the shadows that come out.

Right now this file builds and recognises preset shadows for shapes and text. It sets the effect colour by assigning straight to `_color` on `OuterShadowEffect` and `InnerShadowEffect`. That happens when copying an outer effect into an inner one, when building the default colour with `InternalAlpha`, `ThemeColor = ColorDefaults.Text1` and `LumMod = 35`, and when overriding alpha for the reflection-style presets Shadow41 to Shadow43. The detection code in the shadow-type lookup also reads `_color.Alpha` to tell those presets apart, for example checking for 64 versus 51 on the text side and 38 versus 51 on the shape side.

The real need is uniformity. Each effect class has grown its own name for the same thing: `_color` here, `_clr` and lowercase `color` in chart style code, and `ShadowColor` in other chart style entries. Once every shadow effect has a public `Color` property, every call site should go through it. I could add yet another alias for the field, but that keeps the split. Making the fields `internal` and leaving the callers alone would not fix it either, because the names would still differ by class. One property name across all effect types is what removes the need to remember the spelling.

I need to be careful with the lines that write `outerEffect.Color.Alpha = 64` (and 51, 38). They only work if `Color` returns a reference-type colour object whose `Alpha` can be set in place. If `Color` were a struct property, the compiler would reject the assignment, or the write would be lost. The chart style code already does `SchemeColor.CreatePresetColor(35)` and then sets `.Alpha` on the result, so the colour is probably a class. I'll still check that the getter returns the stored instance and not a copy or a freshly built default. If the getter creates a colour lazily when none is set, that is also worth knowing. In these presets the colour is always assigned before the alpha override, so it should not matter here.

The copy from outer to inner effect now goes through the getter and setter. It still shares the same colour instance, just as the old field copy did, so aliasing behaviour does not change. If the setter does extra work, such as marking the effect dirty or cloning, I should confirm it does not alter the saved output. The comment about `RotateWithShape` going through the public setter suggests the code is already aware that setters can have side effects. I should glance at the `Color` setter for anything similar.

Other places need the same rename. The chart style files that use `_clr`, `color` and `ShadowColor` have to move to `Color`. The old members then become private or are removed, and any remaining uses elsewhere in the project must be found so the build stays clean. I'll search for the old names across the whole project, not just the drawing internals.

A test should set each of the preset shadow types on a shape and on text, read back the effect's `Color.Alpha`, and confirm the recognised shadow type round-trips. That matters most for Shadow41, 42 and 43, whose detection depends on alpha. A second check should compare serialized output for the chart style entries before and after, so that the colour, alpha and preset level are unchanged.